When the app starts while the cell is down, silent sign-in correctly reports the session as Unreachable and keeps it. But when the cell comes back, the very first session of that start never reconnects by itself. It stays Unreachable until something else happens. Later sessions do recover on their own. The first session of a start should behave the same way and return to SignedIn once the cell answers again, without the user signing in or restarting.

HttpAccessSource runs one reconnect loop per holder generation and tracks the last generation it started a loop for in reconnectGeneration. That field starts at the default 0. My guess is that the first holder of a start also has generation 0. If so, the guard that stops a second loop for the same generation sees a match and skips starting the loop at all. That fits the symptom exactly: only the first session after startup is stuck, and every later generation differs from the recorded value and gets its loop. I still need to confirm how the guard compares the two values.

The smallest fix is to start reconnectGeneration at -1, a value no real generation can have, so the first generation always counts as new. I could instead change where holder generations are numbered, for example starting them at 1. But other code may rely on that numbering, while this field is private to the loop bookkeeping. The duplicate-loop protection stays the same for every later generation.

For the test, the SignedInAs helper hard-codes ReconnectDelays to one hour. I'll give it an optional reconnectAfter parameter that defaults to that same hour, so existing tests keep their behaviour. The new test uses a 20 ms delay and a cell stub that refuses connections until a flag flips. It checks that TrySilentSignInAsync first leaves the state Unreachable. Then it makes the cell reachable, answering both the capabilities and context requests. It polls up to 100 times at 50 ms and asserts SignedIn, with nothing else triggering the recovery.